Three settings problems show up after an upgrade. On the first start, the store connection settings are moved out of the old exe.config. If the app then closes without the settings ever being saved, those values are gone for good, and the next start has no store connection.

The drop-first-digit options for EAN-8 and EAN-13 are not carried over correctly from the old config.

Turning idle logout on or off does not refresh anything bound to that setting.

Upgrading users should keep their connection and scanner options without having to visit settings and press Save.

MigrateDatabaseSettings runs only while dbconfig.pca is absent. It reads each database value from appConfigReaderWriter into DatabaseConfig in memory and blanks the entry in the exe.config. The last of these is remoteServerPort. Its summary says plainly that dbconfig.pca is written only by Save. SetValue probably writes the exe.config straight away, so the old copy is emptied while the new copy exists only in memory. If nothing calls Save before the process ends, the next start finds no dbconfig.pca and runs the migration again. This time it reads blanks, and the store connection is lost.

I will call DatabaseConfig.Save(DEFAULT_DATABASE_CONFIG) at the end of MigrateDatabaseSettings, once every value has been moved, and update the summary to match. I could instead stop blanking the exe.config until Save runs, but then stale copies would sit in two places. The File.Exists guard already treats dbconfig.pca as the marker that migration is done, so writing it right away fits that design. Once it exists, later starts return early. One weak spot remains: Save comes after the blanking, so a failed Save would still lose the values. That needs a look, but it is no worse than today.

In the app-settings migration, the EAN entries are written under "DropFirstDigitEan8" and "DropFirstDigitEan13", while the source keys read from the old config use that same casing. The rest of the code probably reads "DropFirstDigitEAN8" and "DropFirstDigitEAN13", so the migrated value is never found and the option falls back to its default. I will write the target keys as DropFirstDigitEAN8 and DropFirstDigitEAN13 and keep reading the source keys as they are. I should check that the property getters really use that casing and that no other caller writes the old spelling.

The setter for isIdleLogoutEnabled raises OnPropertyChanged("IdleLogout"). That does not match the property name, so data bindings and listeners keyed on IsIdleLogoutEnabled never hear of the change. "IdleLogout" looks like the old appSettings key rather than the property. I will raise "IsIdleLogoutEnabled" instead and check for any listener that still compares against the old string.

Tests should cover a simulated upgrade. Set up an old config that holds the store connection and no dbconfig.pca, then load settings. Start a second time with no Save in between and assert that the connection string and server port are still there. The test should restore the program's files afterwards. A property-changed test should assert that the raised name is IsIdleLogoutEnabled. A migration test should assert that both EAN options carry True through to their getters.